The assemble transaction page's code-behind has names that mislead. A double holding a kit part's required quantity is prefixed "int". The grid state returned from the stock location lookup is named after customer searches. The loop variables "row1" and "theRow2" say nothing about what they hold. `GetPreviousPage` also builds a result variable only to overwrite it and return it. Please tidy these names and that method so the page reads accurately for whoever maintains it next. This is cleanup only: navigation, validation messages, quantities and row handling must all behave exactly as they do now.

This class handles the kit assembly screen. It keeps hashtables of required and specified quantities per action node, plus a DataTable of stock lines for each node. In several places it reads `arrKitPartQty[ActionNodeId]`, parses it with `double.Parse`, and stores the result in `intActionNodeQty`. The value is a double, so the "int" prefix is plain wrong. I'll rename it to `actionNodeQty` everywhere it appears: the part-detail population, the add handler, the update handler and the delete handler. In the first spot it is passed to `SetControlValue(QtyNeeded, ...)`, so that call takes the new name. In the handlers it is only declared.

The location lookup callback casts `info[0]` to a `GridState` and calls it `searchCustomer`, probably a name carried over from another lookup. Here it holds the selected stock location rows, which supply `StockLocation`, `StockInformationKey` and a unit cost. I'll call it `locationResults` and change its null/SelectedRows check and its foreach to match. The loop variable `row` stays as it is.

In the add and update handlers there are two row variables in scope. The outer `row` is a `GridState.GridRow` from the grid, and the inner `row1` is a `DataRow` from `tblTransaction`. The duplicate-location check compares one against the other, and "row1" makes that comparison hard to follow. I'll rename it to `tableRow`, so the check reads as comparing a table row with a grid row. In the update handler the same loop also skips the row being edited by comparing `StkKey`, and takes `OnHandQty` from that row. Those reads move to `tableRow` as well, and the `!=` and `==` conditions stay exactly as they are. The delete handler's loop already uses `row` for a DataRow and has no clash, so it keeps its name.

`theRow2` gets a different name depending on where it comes from. In the add path it comes from `tblTransaction.NewRow()` and is filled from the grid cells, with `theStockInfoKey` put in for `StkKey`, then given `OnHandQty` and added to the table. There it becomes `theNewRow`. In the update path it comes from `GetUpdatedRow` and is edited in place with no `Rows.Add`, so `theUpdatedRow` says what it is. Every assignment to these variables has to move with the rename, including the `OnHandQty` write.

`GetPreviousPage` sets `result` to `Result.Success`, immediately overwrites it with the return value of `SetViewPage`, and returns it. The initial value is never seen. Returning `SetViewPage(this.PagePath + "/AssembleTransactionSetup.aspx")` directly is equivalent and clearer. I'm leaving the other pascal-cased locals, such as `StockLocation` and `QtySpecified`, alone to keep this change small. Every renamed variable is local, so nothing outside the file is affected.

Because this is pure renaming, the compiler catches any reference I miss. A missed `row1` in the update loop, for example, fails to build instead of changing behavior. To check it, I'd walk through the screen. Back navigation should still land on the setup page. Picking a stock location should still fill the location, key and cost. Adding a row with a duplicate `StockLocation` should still produce "Record with the same location already exists.". Updating a row should still carry its on-hand quantity through, and the quantity-specified total should still change after add, update and delete.